When a member donates units to an alliance request, the receiver gets only the unit type and slot number. It gets no unit count and none of the donor's upgrade levels. The receiver therefore cannot fill its request slot with the right number of units at the right strength. Donations should carry enough for the receiver to hold and deploy them as the donor had them.

Today DonateTroopsAction carries slot, unitType, donorId and receiverId, and nothing else. That was enough for the donor side, where the server frees the slot and awards alliance money. It is not enough for the receiver, who has to rebuild the units locally. The receiver needs how many units there are and the donor's damage, health and size levels for that unit type, because levels differ from player to player. I am adding amount, damageLevel, healthLevel and sizeLevel as new proto members 5 through 8, each a byte. I am appending rather than renumbering so existing fields keep their tags.

The client has to fill these in from its own base when it sends a donation. It also has to recognise a DonateTroops packet addressed to itself. In that case it puts that many units into the request slot at those levels, marks the request received, and adds them to the base. The server probably has to relay the new fields to the receiver, and that still needs a look. A test should pin down that a donation with amount 6 and damageLevel 2 ends up as 6 units in the request slot. Those units should sit in the alliance building and carry damage level 2.